When the web service can't be reached or a call fails, the email-send and business-card SMS handlers read e.Result anyway, which throws and takes the app down. A failed call should show the error message as a toast instead of crashing.

Right now emailsendonclick and btnsmsSend go straight to e.Result.Massage and show it in a short toast. With generated async completed-event args, reading Result when the call faulted usually rethrows the error rather than returning data. So a stopped service or a network failure crashes the activity instead of telling the user anything. The same problem sits in the other completed handlers, such as profile, login, asset check and canteen meal, and they should get the same guard at the same time.

The fix is to check e.Error first. If it is set, show its Message in a short toast and return before Result is touched. Otherwise the existing success toast stays as it is. I'd rather do this than wrap the handlers in try/catch, because checking Error is what the event args are made for and it keeps each handler short. I'll keep ToastLength.Short so it matches what these two handlers already use. A test should stop the service before the send button is clicked and then assert that a toast with the error appears and that the app keeps running.